When the installer's background work fails, the wizard still moves to the final screen as if all went well and records the install in the registry. The only trace of the error is in the log. The final step should tell the user that installation failed. Separately, the AFCAD selection is applied in the wrong folder.

Today OnRunWorkerCompleted writes e.Error to the log, and the wizard carries on regardless. When Next is clicked at ProgressStep.INSTALLATION, the handler shows _finalScreen and then saves the install through RootRegistryContainer, whatever the result was. I am keeping the "always move on" behaviour and storing the outcome in a public read-only InstallationFailed property, set from e.Error != null. I set it on every completion, so it also clears after a later success. The wizard can check that flag, call a failure method on the final screen and break before the registry write. Throwing or blocking navigation instead would break the established flow. The final screen probably needs that new method, and cancellation probably still needs a look.

There is also an unrelated bug. SetRequestedAfcadFile is given _dalsaraBinariesFolderPath. Going by its comment, the .BGL/.DIS renaming applies to the scenery's AFCAD files, so it should get _sceneryFolderPath. Tests should check three things: a failed run sets the flag and skips the registry write, a success clears the flag, and the AFCAD renaming happens in the scenery folder.